In the console host, a screen that comes back on top after the user closes a detail screen keeps the data it loaded first. The phone views read the panel again at that point. Without that, a list such as the password users goes stale, and a second edit in the same visit overwrites the first. The host also cannot call the public methods a view calls, only commands. `set` cannot take a list or an object, and byte arrays print one line per byte. I want the host to behave like the phone so these flows can be run from the console and tested.

Today the navigation handler in the host picks the new top screen, prints "[screen]" with its type name and calls ViewAppearing, and stops there. A list screen such as PasswordUsersViewModel keeps the cells it built when it first loaded. Suppose I open user 0, save, close, then open user 1 from the same cells. The second save can work from data read before the first save. The list needs to read the panel again when it becomes top.

I'll do the reload in the handler only when the event is not an open, that is, when a screen comes back. The phone views reload through a public ReloadData(). The key-fob buttons screen uses LoadData() instead. So I look up either by reflection with no parameters. If a screen has neither, I fall back to Initialize(), but only when the screen overrides it. The base MvxViewModel version does nothing useful. I reload only when the screen has a FirstTime property and it is exactly false. A screen that has not finished its first load would otherwise load twice, and a screen with no such flag is left alone. The handler is synchronous. I wrap the reload in Task.Run and Wait on it so it finishes before the next console command is read, the way the loading dialog holds a phone user. Running it through Task.Run probably also avoids a deadlock if any context is captured. Errors inside the reload are caught and printed rather than thrown into the navigator. I'll pull the "[failed]" line out of the main loop into one Failed helper, which also unwraps TargetInvocationException.

For this to reach every screen, ReloadData on PasswordUsersViewModel has to become public. The zones list needs its own ReloadData, which its first load then uses. Other list screens may still need a look to see whether they expose one.

The second need is calling methods. "run" resolves a path and expects an ICommand. I'll keep that path, but when the name has no dot and is not a property of the screen, I'll call a public instance method of that name. When there are overloads, I prefer the one whose parameter count matches the argument: one if an argument was typed, none otherwise. The argument goes to the first parameter and the rest get Type.Missing, so optional parameters still work. A method with more required parameters will fail and be reported as "[failed]". A returned Task is awaited. For Task<T>, I read Result by reflection. An enumerable result is listed item by item, except a string or a byte[]. Any other non-void, non-Task result is printed as one line.

Converting typed text is now shared between "set" and method arguments. Nullable is unwrapped, enums parse case-insensitively, simple types go through Convert.ChangeType with the invariant culture, and anything else is read as JSON with Newtonsoft. List printing moves into a helper that both show and method results use. Each item prints as its value, as "n bytes" for a byte array, or as its described properties. An empty list still prints "(empty)".

The test should drive the real flow against the panel. It opens the users list, waits until FirstTime is false, then for users 0 and 1 opens each one, toggles access to bypass and saves. It closes the user screen and waits until the list's CellsVMs is a new collection, which proves the reload happened. At the end it reads the panel config and checks that both users' bits are set, so the second edit did not drop the first.